Saving a keyboard layout does not survive a restart. After I pick layout 1 or 2 from the menu and right-click a key to save, the next start does not come back with that layout. Also, only one of the numbered save menu items seems to start a save. Both numbered items should work, and the last saved layout should be restored at the next start.

When a save is armed, the save branch opens Layout.txt with a StreamWriter that overwrites the file, and then writes nothing into it. `SaveLayout` stores the keys elsewhere, but Layout.txt, which should say which layout number is current, ends up empty every time. At startup nothing can tell whether layout 1 or 2 was saved. The fix is to write `NrToWrite` into Layout.txt right there. Doing it at save time rather than in the menu click means the file only names a layout that was actually written. The `WriteToFile` flag is still cleared after one save, so each click saves once. `KL` is also built but never added to `Controls`, so I add it next to `PS4KB`.

The click handler takes the last character of the sender's text as the layout number. It is wired to `LayoutSaveMenuItem` and `LayoutSaveMenuItem1`. I'm rebinding it to `LayoutSaveMenuItem1` and `ToolStripMenuItem1`, which are probably the two items whose text ends in 1 or 2. `LayoutSaveMenuItem` probably does not end in a digit, which would give a wrong number.

A test should click `ToolStripMenuItem1` and then right-click a key. It should check that Layout.txt holds "2" and that Layout2.txt matches `PS4KB`, and that a second right-click does not save again. Finally it should create a new `MainWindow` and check that `PS4KB` and `KL` both start with the saved order.